This dimension class no longer builds against the current storage stream API. Its Load override reads its two pathed vertices, Vertex1 and Vertex2, in a way the stream's loader methods probably no longer accept. The file also has using directives it does not need. The class should compile again and load saved dimensions as before, so the dimensions module can build together with the storage changes.

In Load, the code pushes the "DimensionLinear" base, calls base.Load, pops the base, and then calls context.CurrentStream.LoadPathedObject<Vertex> for "Vertex1" and "Vertex2", passing mVertex1 and mVertex2 by ref. The loaders now probably take out parameters. LoadHandle in another class already uses out, and the edge-based dimension and the float-array loader are moving the same way. So I am changing both calls to out. I could wrap the calls in a helper, or keep a ref overload, but the loader writes the field anyway. With out the field is always assigned, and the call sites match the rest of the code base.

One effect to confirm is that, with out, whatever the field held before is replaced. If a path does not resolve, the field should become null and not keep an old vertex. I also need to check which namespaces this file really uses. Dimensions.Interfaces.Objects, Core.Database.Objects, Dimensions.Extensions and Interfaces.Editors look unused here, so I am dropping them. A test should round-trip a saved dimension and check that both vertices resolve. It should also check that a missing path leaves a null field.